The rhythm game controller uses names that say the opposite of, or nothing about, what the code does. The flag that is true while a song is running reads as "game over". The counter that drives the health marker, capped at 60, is named after days in a month. The routine that lowers it is called a combo reset, though the combo is cleared elsewhere. The failure sequence and its shown-once flag are named as if they were an intro. I want these renamed to match their behaviour, with gameplay unchanged, so future fixes don't misread the gates.

Right now `IsGameOver` is set true when a round starts (in the start-up code and in the retry path, which also sets `IsPaused`). It is set false when the round ends. Every check that reads it wants a running round. That covers the update loop that advances `HoldTime` from `BackingTrack`, the auto-pause in `OnApplicationPause`, and the early return in `StartStarPower`. All of them test it as a positive condition, so the name is inverted relative to its meaning. The start-up comment even says "the round starts in the stopped state", which contradicts setting it true there.

The health value has the same kind of problem. `DaysInMonth` starts at 31 and is reset to 31 in `ResetGame`. Each hit adds 1 while it is below 60, and each miss goes through `ResetCombo`, which subtracts 2 while the value is above 0. `UpdateMarkerSprite` maps it to three marker images at thresholds 40, 20 and 0, and positions `ResultTransform` from it. Nothing about it relates to a calendar. `ResetCombo` never touches `ComboCount`; the callers zero that themselves. What it really does is lower the meter, and once the meter is no longer above 0 it triggers failure. When `IsVungleLoaded` is false, that failure starts `IntroCoroutine` a single time, guarded by `IsFinalShown`. The coroutine's own comment describes hiding panels as in the end sequence, and the flag is later used to replay an animator and restore sleep settings on retry. So these are the fail sequence and its shown-once flag.

I'm choosing a pure rename over the alternative the code suggests, which is keeping a real "game over" flag and negating every use. Inverting would mean flipping the assignments in start-up, retry and round end, plus every condition. One missed negation would silently break pause, star power or the main loop. Renaming keeps every boolean value and comparison identical, so the meaning changes only in what a reader sees. The new names are `IsRoundActive`, `LifeMeter`, `LowerLifeMeter`, `IsFailShown` and `FailCoroutine`.

The rename has to reach every partial file of `GameController`. That includes the field declarations, including the `LifeMeter = 31` initializer, and the reset in `ResetGame`. It also includes the round-end assignment, the retry path, the start-up assignment, `OnApplicationPause`, and the block that plays the fail animation and clears the flag. Comments that mention the old routine name need updating too. The cap comment near the hit handler and the start-up comment should describe what actually happens. The coroutine is started through a direct call rather than by string name, so the compiler will catch any stale reference. I should still search for string-based references, such as animation events or `SendMessage`, to the old method names, since those would probably fail silently.

For edge cases, the arithmetic stays exactly as it is. The +1 stays behind the `< 60` guard, the −2 behind `> 0`, and the image thresholds are unchanged, including keeping the previous image when the value is no longer above 0. The fail branch still runs only when `IsVungleLoaded` is false. The other branch, guarded by `IsRankReady`, still starts `GameLoopState` once.

Testing should confirm behaviour is untouched. Hits should raise the meter to a maximum of 60. Misses should lower it by 2 and move the marker. Running out should start the fail sequence exactly once, even with further misses, and a retry should restore 31 and clear the fail flag. Backgrounding the app should auto-pause only during a running, non-tutorial round. Star power should still refuse to start outside a round.